When a document has not been issued yet, its final record is missing, and asking for it returns nothing. Code that reads the final record for such documents then has nothing to read. An unissued document should instead get an empty final record: no id, not issued.

Today GetDocFinalCb returns Nothing in two kinds of cases. The first is a document that is deleted, has no id, or has never been loaded. The second is a document whose DocFinalCbTable fails to Refresh. That second case mixes two situations. One is a document that has not been issued, so it has no final row yet, which is normal. The other is a document marked Emitir whose final row is missing, which is a real inconsistency. Callers probably treat Nothing as an error or have to null-check it everywhere, even for ordinary drafts.

I'll split the failed-Refresh branch on Me.Emitir.GetValueOrDefault(). If the document is issued, it still returns Nothing. If not, it returns a fresh DocFinalCbTable built from the model context alone, with no id. Emitir being Nothing counts as not issued. The early guard stays as it is, so deleted or unsaved documents still get Nothing. Callers that null-check for unissued documents will need a look, since they now receive an empty object. A test should pin down three cases:
- An unissued document without a final row gets an empty record with no id.
- An issued document without a final row gets Nothing.
- An existing row is returned unchanged.